The small HTTP server in the Android project that serves the current track's audio and cover art loads the whole file into memory before sending any of it. With large audio files this causes a big memory spike and possibly out-of-memory crashes on phones, and nothing is sent until the entire file has been read. Audio responses should be streamed from disk as they go out. Responses should keep the same status codes, headers and Content-Length. HEAD requests should still get headers only, and a missing file or missing cover should still return 404.

Right now the request handler calls GetBody, which returns a byte array. For "/audio/" paths that array comes from File.ReadAllBytes on s_filePath. For "/cover/" paths it is the first embedded picture's Data.Data. The handler builds the header from body.Length and writes the whole array in one WriteAsync. So every audio request holds the full file in memory, and a long lossless track could be tens of megabytes per request.

I plan to have the helper return a Stream and rename it to OpenBody so the name says the caller now gets something it has to dispose. Audio uses File.OpenRead. Cover art is already an in-memory byte array inside the tag, so I only wrap it in a MemoryStream. Streaming it would gain nothing, but using one return type keeps the caller simple. Stream.Length still gives the Content-Length for both kinds, so the header text stays the same. The body is then sent with CopyToAsync into the network stream. I also considered chunking by hand with a buffer loop, but CopyToAsync already does that. A `using` block around the result closes the file handle after each request. `using` accepts null, so the 404 path still works without extra checks.

Edge cases. A null picture must give null, not a MemoryStream over nothing, or the 404 turns into an empty 200. A missing file now throws from OpenRead, just as ReadAllBytes did, and the existing catch handles it. HEAD still skips the copy. Any other callers of GetBody probably need updating, so that still needs a look. A test should check that the audio bytes and Content-Length match the file, that HEAD returns no body, that a file without a picture gives 404 on "/cover/", and that the file isn't left locked after the response.